The form for adding movies from a DML Mobile or Shelves export shows its own Disc Type dropdown, and hides it for Shelves. Titles added here should use the disc type already set in the main program's parameters, with no separate picker on this form.

Right now the constructor hides LabelDiscType and ComboDiscType when isShelves is true. In every case it presets ComboDiscType from mainForm._paramsDiscType.DiskType. ButtonAdd_Click then passes (string)ComboDiscType.SelectedItem into GetTMDBIDData. So the mobile path lets the user override the disc type per batch, while the Shelves path silently uses the hidden combo's preset value. I want one source of truth: pass _mainForm._paramsDiscType.DiskType directly. The isShelves branch then only sets the title text.

The designer needs matching work. The label and combo declarations and their setup go away, and ButtonAdd, ButtonClose and LabelStatus get renumbered TabIndex values so the tab order stays contiguous. The field declarations probably need removing too. A test should open this form from FormMain's menu in both modes, add a ticked title, and check that the saved movie carries the main form's configured disc type.